In GameView, the boolean that records whether Start has already subscribed to GameController's score and lines-burned events has an unclear name. Readers cannot tell what it guards or why OnEnable checks it. It should get a name that says what it means, with no change in behavior.

GameView currently uses a field called mStarted2 to coordinate event subscription. On first activation, OnEnable skips subscribing because the flag is false. Start then calls OnGameInitialized, sets the flag, and subscribes OnScoreChanged and OnLinesBurnedChanged to GameController.Instance. On later enables the flag is true, so OnEnable subscribes. The comment says OnDisable always unsubscribes. The name mStarted2 is unclear: the "2" suggests a second start flag, but it really records that Start has done the first subscription. I'll rename it to mSubscribedInStart so it reads correctly at all three sites.

This is a pure rename. The same field, checks and assignment stay in the same places, so the subscription order stays as it is. No other file should reference this private field, though a quick search is worth doing. A test should confirm the handlers are attached exactly once after the first enable and after a disable/enable cycle.